Assignment statements in cell logic rules read target-first: the memory bit comes before the arrow and the expression after it. Rules are meant to be written the other way, expression first, then "->", then the target bit. Chains like "a -> b -> c" should flow left to right, with a going into b and that result into c. The compiler should accept and build that order. Separately, local memory (MemoryLocal) cannot yet be used as an identifier in expressions. Rules that read or write local memory bits need it.

Right now rule 0, RULE_STATEMENT_MINUSGT, is documented as <LValue> '->' <Statement>. That grammar recurses to the right, so a chain assigns "b -> c" first and then the result to a. CreateExpression builds an eAssign BinaryExpression from Tokens[0] and Tokens[2] and skips the arrow at index 1. The comments on both the enum entry and the case label describe that target-first shape.

The fix belongs in the grammar, not in the tree builder. Once the production is <Statement> '->' <LValue>, the parser does the left-recursive grouping itself, and Tokens[0] becomes the growing statement while Tokens[2] is the target. I keep the same BinaryExpression call and the same token indices. I am not swapping operands in code to fake the new order, because that would leave a grammar that disagrees with how rules are written. Whether the evaluator treats the left or right operand of eAssign as the destination still needs a look in BinaryExpression. After this, the source operand sits on the left and the LValue on the right. The compiled grammar table that feeds the parser also has to be regenerated so that the rule ids still line up with RuleConstants. In this file I only update the enum comment and the case comment to match. The comment above the case also has to say the recursion is now to the left, with a going to b first and then the result to c.

For MemoryLocal, two places need it. The symbol-to-type switch gets a case for SYMBOL_MemoryLocal. It maps to Variable.EType.eMemoryPort, since local memory is stored as port memory here. The identifier rule switch gets RULE_IDENTIFIER_MemoryLocal, handled like the other memory identifiers by calling CreateObject on Tokens[0]. Both constants probably already exist from the grammar export, but I still need to confirm their ids match the regenerated tables.

The sibling MK73 compiler gets the same left-recursive statement rule. Its parenthesised operand also now wraps a <Statement>. I should check whether this grammar wants the same parentheses change, though nothing in this file's hunks touches an operand rule. Any hand-written rule strings in the target-first form will stop parsing, so existing rule files probably need converting.

Tests should cover several cases. A single "expr -> MemoryGlobal.n" should produce one eAssign with the expression on the left and the variable on the right. A three-step chain should nest the assignment on the left side, not the right. The old target-first form should be rejected. An expression that uses MemoryLocal should yield a variable of type eMemoryPort.